In the crop and tree planting activities, the list of plantable spots is named as if it held log tiles. This looks like a leftover from a log-gathering activity and misleads anyone reading the planting logic. The name should describe what the list actually collects.

In `ACPlantCrop.CalculateContext`, the code walks the family's owned zones. For each farm spot whose `PlantBehavior` reports `CanBePlanted()`, it adds `positionInGrid` to a list called `possibleLogTiles`. If the list is empty it returns a zero `ContextPoints`; otherwise it hands the list to `GetClosestPositionFromList`. Nothing here involves logs, so the name probably came from copying another activity. `ACPlantTree` has the same leftover name for tree spots. I'll rename them to `possibleFarmSpotTiles` and `possibleTreeSpotTiles` so each matches its structure type.

This is a pure rename of a local variable. Behaviour, the empty-list fallback and the closest-position lookup all stay exactly as they are. I'm leaving the unchecked `as` cast alone, along with its comment that every farm spot carries a `PlantBehavior`, since changing that would go beyond a naming fix. No new test is needed beyond the project still compiling. Any existing test of `CalculateContext` should keep passing unchanged.